In socket multiplayer, the saved login keeps only the name and icon, never the password, so a returning player is not logged in again. Account creation and key-recovery requests also never reach the server. Players should stay logged in across restarts and be able to create or recover accounts.

Today StoreUserCredentials(username, icon) writes only "username" and "icon" to PlayerPrefs. Its own comment admits that LoadUserCredentials only succeeds if "password" was written somewhere else, and probably nothing writes it. The fix is to also persist the password hash under "password". I keep the two-argument version, because some callers only know the name and icon, and I add a variant that stores the hash after delegating to it. It stores the hash, not the typed text: the multiplayer menu already runs HashPassword before it saves, and the Login_Credentials result path has pwHash at hand. The account command also has to send its AccountData, including the Login_KeyRecovery request with the key, or the server never answers.

While I'm in here, I'll fix Disconnect. It drops theClient but leaves OnClientStateChanged subscribed, so the disconnect can call back into code that expects a live client, and a later connection probably subscribes a second time. I'll unsubscribe before calling Disconnect(true). A test should start a phone again on the same prefs file and see it go straight to mode choice. It should also check that an account gets created, with a key shown.